The coin lab screen hard-codes its game rules as bare numbers: the maximum upgrade level, the slot state codes for "idle" and "researching", the number of upgrade slots per tab, and the short research time used during the upgrade tutorial. The same values are already defined in the shared game constants, so the two can drift apart silently if someone tunes the economy or adds upgrades. I want this screen to take every one of these values from the shared definitions, so that one change in one place updates it. Its current behaviour must not change.

Today this class uses the literal 10 in three roles. It is the maxed-out level in the recipe check marks and the "maxed out" badge. It is the guard at the top of DoUpgrade, which returns when the current level is at or above 10. It is also the slot count for both the Chip and Karma tabs, and the specials tab returns 4. Slot states are compared against 0 and 1. A comment just above one of those checks has to explain that slotState 1 means research in progress, which shows the number carries no meaning by itself. The tutorial branch in the timer update sets the countdown from a literal 5.0. Nearby, currentTab is compared to 0 even though it is an UpgradeType. C# accepts a literal 0 against an enum, but it hides that the test is really for the Chip tab.

The problem is coupling by coincidence. The shared constants class already defines names for all of these values. If a designer raises the maximum level there, this screen keeps treating level 10 as maxed. It would show the badge at the wrong point, and DoUpgrade would block upgrades the rest of the game allows. Slot counts are the same risk: adding a Karma upgrade would leave it invisible here.

My plan is to replace each literal with its named constant from gConstants, keeping the distinct meanings separate. The max level becomes UPGRADE_MAX_LEVEL. The three per-tab counts become kSizeCoinUpgrades, kSizeKarmaUpgrades and kSizeSpecialUpgrades, not one shared "10". The slot states become SLOT_STATE_NONE and SLOT_STATE_RESEARCHING. The tutorial duration becomes TUTORIAL_UPGRADE_TIME. The Chip-tab test compares to UpgradeType.Chip. The literal 10 also suggests reusing the max-level constant for the Chip and Karma slot counts, since the numbers happen to match. I won't do that, because slot count and level cap are unrelated settings and must be able to change independently. The "slotState 1" comment becomes redundant once the constant names the state, so I'll drop it.

I need to check that each constant currently holds exactly the literal it replaces: 10 for the max level and for the Chip and Karma sizes, 4 for specials, 0 and 1 for the states, and 5 seconds for the tutorial. Otherwise this stops being a pure refactor. Several comments stay as they are and still state numbers. The instant-cost branch notes that the index into gEconomy.researchSpeedups stays below 11. That holds only because the max-level check runs first and the cap is 10. The timer code also indexes with upgradeLevel + 1 while researching. If the cap is ever raised, the researchSpeedups table must grow to match. The tutorial comment still says 5 seconds. These comments are only accurate while the constants keep their present values, and I'll reread them with that in mind. The tutorial timer's +1 display offset is unrelated and stays.

Other files probably have the same literals, and the class likely has more comparisons against 0, 1 or 10 beyond the spots I've found. I should search the rest of this class for them rather than assume these are all. I'll also confirm that the constant types fit each use: integers for the level and state comparisons, and something usable in double arithmetic for the tutorial time.

For tests, behaviour should be identical. A slot at level 9 shows its research buttons and instant cost, and a slot at level 10 shows the maxed badge, with DoUpgrade doing nothing. A researching slot shows all three recipe checks and the fill bar. The Chip, Karma and specials tabs list 10, 10 and 4 slots. The first Chip research during the upgrade-complete tutorial step finishes five seconds after it starts. A further check worth pinning down is that changing a constant, such as the Karma size, is reflected on this screen.